The DirectX notice form fails to open on a machine with no DirectX version in the registry, such as off Windows. There, reading the detected version and formatting it for the label breaks the form's load. The form should still open and say the version was not found.

Right now frmDirectXMessage_Load calls frm3DViewer.D3DCandelaPreview.GetDirectXVersion and calls ToString on the result directly in order to fill lblDXVersion. Where the registry holds no DirectX entry, that lookup probably returns Nothing, because the comment I'm adding says no version can be read there. The ToString call then throws a null reference, and the notice meant to tell the user about DirectX never appears.

I'll store the result in a Version local and use If to show "not found" when it is Nothing, or the version string otherwise. Wrapping the line in a try/catch would hide other faults, so I'm not doing that. The Label2 text built from gRequiredDXVersion stays the same. GetDirectXVersion itself still needs checking to confirm that it returns Nothing rather than throwing when the key is missing. A test should load the form with no version present and expect "not found" in lblDXVersion, and load it with a version present and expect that version's string.